When the map allocates tiles for a region, each tile currently gets a position, map and region, but nothing tells it what ground it stands on. Its terrain layers and its packed resource value are never taken from the map's page data. So every tile looks and behaves like blank ground, whatever the map data says. Tiles should carry the terrain combination and resource recorded for their coordinates when they become visible. Any area the map data does not cover should read as open sea rather than fail.

In Regin, the tile loop calls Tile.Allocate(tx, dataY), sets map and regin, adds the tile to tiles and calls SetVisible. It never fills combinNumbers or res, so those fields keep whatever the allocator left in them. That could even be stale values from a recycled tile. The data lives in RegionPageData assets. Each page covers a square of tiles and has an indexBuffer into its splatBuffer, which holds the terrain layers, plus a resBuffer with one packed resource per tile. A page file "MapData/FX_FY" holds a square of pages, stored row by row.

I'll add a static ReadGround(Tile) and call it before the tile is added and made visible. It resets combinNumbers and res to 0 first, so recycled tiles and missing data both come out as open sea. It works out the page from dataX/dataY, then the file, then the page index within the file and the tile offset within the page. I'm hardcoding a page side of 64 to match TileMapManager.RegionDataPageSize, which still needs checking. I'm also assuming 16 pages per file side. The file is loaded through DelegateProxy.OnLoadAsset and cached in a static dictionary. A null result is cached too, so a missing file isn't requested again for every tile.

The guards matter. A null file or null data, a page past data.Count, a splat index past the splat list, and an offset past the res array all leave the zero defaults. A test should check that a tile in a known page gets the expected splat entry and res value. It should check that a coordinate in a missing file reads as zero. And it should check that a reused tile doesn't keep earlier values.